The generated "Zoom carrière" pages and the value formatting both misbehave. When the career list has exactly 28 entries, the standalone page-2 layout is not produced. Nullable types fall through the type switch and never match their formatting case. Decimal values are printed with their fractional part lost. Reports should lay out correctly and show accurate numbers.

Three things are wrong. First, the standalone-page check uses `carriereModifieePourZoomRISStopRIS.Count > 28` together with `page == 2`. A list of exactly 28 entries never gets the logo, the title block and the page-number holder on page 2. I am making it `>= 28` so that count gets that layout too. I still need to check whether the earlier paging logic splits at 28, so the boundary agrees with it. Second, the switch is on `myType.Name.ToLower()`. For a nullable type, Type.Name is "Nullable`1", so it never matches, and the "bool?" and "double?" labels can never be hit. Unwrapping with `Nullable.GetUnderlyingType(myType) ?? myType` before taking the name fixes that without touching every case label.

Third, the double branch goes through `ConvertStringToInt` and then formats with "#0.00". The decimals are gone before formatting. Depending on that helper, a string like "3.5" may not even parse. Switching to `ConversionHelper.ConvertStringToDouble` keeps the fraction. I should check that the helper exists and how it handles culture-specific decimal separators. Its result is still printed with the "#0.00" pattern, so the output follows the current culture's decimal separator. Tests should cover a 28-entry list on page 2, a `double?` and a `bool?` property, and a value such as 2.75 that must print its fraction.